When I return from a trip with Travel & Return, the "copy on return" checkbox makes no difference to whether laptop files are moved or copied home. Also, my answer about name conflicts from an earlier sync seems to carry into the next one. Each Return should follow the checkbox and ask again.

In the sync event handler, the choice between moving and copying a file into the file cabinet follows eventArgs.type. When it is SyncEvent.FILE_MOVE, the handler calls pFile.MoveFile with False as the second argument, and otherwise with True. That means chkCopyReturn never decides anything, and the user's setting is ignored. I'll base the choice on chkCopyReturn.CheckState instead. When the box is unchecked the handler moves, keeping the False argument, and when it is checked it copies, keeping True. The other arguments stay as they are. dpMakeName still builds the destination name the same way.

The second problem is that bAsked and bRenameOnConflict are never cleared before ctlSync.Synchronize(1) runs. They are probably form-level fields, so once the conflict question is answered, later syncs reuse that answer without asking. I'll reset both right after the user confirms and before the wait cursor goes up. Resetting after the No exit means a cancelled prompt changes nothing.

A test should run two Returns and check that the second one asks about conflicts again. It should also check that turning the copy option on leaves the laptop file in place, and that turning it off moves the file.